The story quest setup is hard to read and easy to get wrong. Every step passes a bare number for the kind of building it targets (1, 5 or 6), the closest-building search hardcodes the 100-chunk city size, and its variables are named as if they held levels or level bases when they hold a field ID and a ring radius. The header comment also says Agent A's centre is used in steps 23 to 27, which does not match the steps. I want this tidied with no change in which building each step targets.

Each SetupQuest_NN method picks a target by calling setQuest_FindPerson, setQuest_FindItem or setQuest_KillZombie with a plain int, and findClosestLevel passes it on to Chunk.GetFieldIDByType. From the story text, 5 is a safe room, 1 an apartment and 6 the subway, since step 6 asks for a flashlight. Nothing in the code says so. The setters call this argument levelType, but findClosestLevel already calls it fieldType. Inside the search, levelBase holds the field ID returned for a chunk, and newLevelBase is the ring radius, which an inline comment has to explain. The grid bounds are written as the literal 100 in four places.

The cause is naming, not logic, so I keep the ring search exactly as it is. That means the rows with corners first, then the columns without corners, a break that only leaves the inner for loop followed by the outer check, and the radius growing even after a hit in the column pass. Each literal field type becomes a named constant on ChunkedCityScript: FIELD_SAFEHOUSE, FIELD_APPARTMENTS and FIELD_SUBWAY. The bounds use ChunkedCityScript.SIZE. The search variables become fieldID and radius, the setter parameters become fieldType, and the radius comment no longer needs to explain the old name. I am not adding a separate enum. The chunk fields such as fieldType1 are compared as ints elsewhere, and MapScript checks them against the same safehouse value, so shared int constants fit without casts.

I also simplify the two LINQ calls in NextQuest. The static Enumerable.First and Enumerable.Where become activeQuests.Where(q => q.id == 0).First(), and Enumerable.Max becomes questSetups.Keys.Max(). These behave the same. In particular, First still throws InvalidOperationException when quest 0 is no longer in the active list, for example after step 27, as the existing comment says. I correct the ChunksWithSoldiers summary to say steps 23, 24, 26 and 27. Those are the setups I can see searching around (85, 25), so step 25 probably uses a different target. I should confirm that against SetupQuest_25 before I rely on the wording.

The edge cases are about keeping values unchanged. SIZE has to equal 100, or ring cells near the border will be skipped or included differently and targets will move. The three field constants must be 5, 1 and 6, and ChunkedCityScript needs to define them as ints. I need to check that, and also that Story already imports System.Linq for the extension-method forms. The checks stay strict: xPos < SIZE and yPos < SIZE.

Other files use the same literals, so they need the same treatment. MapScript's neighbour bounds and safehouse markers move to SIZE and FIELD_SAFEHOUSE. Quest's Mathf.Clamp calls move to SIZE. Its upper bound stays inclusive, as it was with 100, so I am not changing the clamp here. Some local names should also read better, such as op becoming questPos in MapScript and match and m becoming stockItem and activeQuest in NpcScript. GuiScript window indices 3 and 4 become named window constants there too. I still need to search the rest of the project for any remaining 5, 1, 6 or 100 used with these meanings.

A test should fix the behaviour in place. For a fixed city seed, every story step from 1 to 27 should give the same targetLevel, quest type, questParameterInt and questParameterString as before. findClosestLevel should return the same field ID for centres on the grid edge and in a corner, where rings are only partly searched. NextQuest should still report completion when storyStep reaches the highest key. Calling it after step 27 removes quest 0 should still throw InvalidOperationException.